The gacha tests do not go through the game's own screens. They set the chosen draw and button on the scene's control data by hand and build the buy dialog themselves, so nothing checks that the top screen, its buy button and the dialog it opens work together. Nothing covers what follows a draw either: the movie, the result screen and the return to the top. The tests should drive the gacha the way a player does, from the loaded top screen through a draw, the movie and the result, and back to the top.

Right now `OpenGacha` calls `SystemPrefab()`, answers gacha/Init, loads the scene, and then writes `currentGacha` and `currentButton` straight into `m_CtrlParam`, copying what the top screen and `GachaBayButton.OnClick` would do. `BuyDialog` builds a `GachaBuyDialogController`, links a `RewardGadget` into it and calls `SetData` with a play count, a draw count and a price passed in by hand. Every test then presses `OnClick` on that dialog. The dialog's OK path gets exercised, but the screens that lead to it never run, and the steps after the draw have no test at all.

The views table will now register the gacha prefabs: the top screen with its buy buttons, the buy-confirmation dialog with its reward gadget, the draw movie, and the result rows and units. That lets the scene open its real top screen, so the tests can stop imitating it. `OpenGacha` will wait until `GachaTopController` is open. A new `Draw` step will send NGUI's "OnClick" message to the `GachaBayButton`, check that the `GachaBuyDialogController` it opens is open, and press OK. I'm using SendMessage rather than calling a method directly because that is how NGUI reaches the button, and the handler may not be public. The player program will also allow non-public methods for the same reason. The shop tests are moving the same way, and they drop `SystemPrefab()` as well. Probably the scene load now sets that up, but I still need to confirm it.

Since the button now comes from the server data and not from the test, the unavailable reason has to go into the init response. So `Init` and `Button` will take the reason as a required argument. Calling `SetData` ourselves used to supply the play count. On the real path it probably comes from the button, so `Button` will also set `play_count = 1`. The request body "[7,71,9,1]" should stay the same, which checks that the value reaches the request.

The unavailable-reason tests still need the buy dialog to open; `Draw` asserts that it does. Pressing OK must then send no gacha/Play. The maintenance test keeps answering gacha/Play with `CODE_MAINTENANCE_GACHA` and expects exactly one request. The existing draw test stays as it is apart from using the real path. That covers the request body, the crystals going from 500 to 200, the unit count going from 10 to 11, and `PlayGachaID`.

The new test follows a draw all the way through. After OK, wait for a `GachaMovieScene`. Then check that the gacha scene's object is inactive and that the movie's `m_ObjItem` has a child named "model" for the single prize. Wait for `AppSystem.IsFading` to end so taps are not swallowed by the fade-in, then touch the screen and skip. The `GachaResultController` should open, the gacha scene should be active again, the movie should be gone, and the `GachaResultItem` should hold unit 901, which is probably the prize in the `Play` answer. Skipping the result should set `finishResult` and release the input lock. I wait on both conditions before closing, because a close during the lock would probably be ignored. Closing should bring back the open top screen with the result closed and `MenuId` equal to `EMenu.eTop`.

A risk is that real prefabs bring in timing the old tests never hit, such as the dialog's open animation or the movie's fade. So every transition waits with `StepUntil` and not a fixed step count. The exceptions are the buy dialog, which `Draw` expects open straight after the tap with no wait, and the step after a failed draw, which keeps its `EngineLoop.Step(10)`.